In the price entry fields (priceTextEdit, dealPriceTextEdit), and in similar numeric fields on other forms, the input mask does not accept a plain whole number. The decimal part is required, so a user cannot simply type "12" and move on. Whole amounts should be accepted, with the decimal point and up to two decimals still allowed. The same behaviour should hold for every field that uses this style of mask.

Both editors use a RegEx mask of the form \d{0,5}(\.\d{0,2}). The group with the decimal point has no quantifier, so the pattern needs a literal "." in the value. A value such as "12", or a stored whole number, never fully matches, and the mask keeps the editor in an incomplete state. The intent is clearly "up to five integer digits, optionally followed by a point and up to two decimals". The smallest fix that states this is to make the group optional by adding "?". I prefer that to rewriting the pattern or switching to a Numeric mask type: it keeps the same digit limits, and it keeps existing settings such as ShowPlaceHolders and the display formats unchanged.

The same broken pattern shows up elsewhere with different widths: \d{0,3}, \d{0,10}, and \d{0,5} with four decimals on the cost fields. Each of those gets the same optional group. In supplierCostCalcEdit a leading "-" is put in front of the mask at runtime when the stored cost is nonzero, and that stays fine once the base mask has the "?". Tests should check that "12", "12.", "12.5" and "12.34" are accepted and that a third decimal or a sixth integer digit is rejected. An empty value should probably still be allowed.